Two private methods that lay out the current scene's elements in the embedded browser are called `DeployVector` and `RemoveOptions`. The names say nothing about what the methods do, and `RemoveOptions` suggests the opposite of its real job. Both should get names that state their purpose, so callers in the Animator code read correctly.

`DeployVector(TimeSpan time)` is async. It walks `currentScene.Elements` and places each element in the browser for the given time. It is awaited after the visibility toggle of the `app` element and before `hover` gets focus. It is also the whole body of `LoadSceneAtTimeAsync` in another file. `RemoveOptions(TimeSpan time)` probably does the same loop but synchronously. Neither name says that, and "remove" actively misleads. I'll rename them as a pair, `PositionElementsInBrowserAsync` and `PositionElementsInBrowser`, so the Async suffix is the only difference and shows which is awaitable.

This is a pure rename: signatures, return types and bodies stay the same. Every call site has to follow, including the `LoadSceneAtTimeAsync` wrapper. I still need to search the project, including the XAML and any reflection or string-based lookups, for remaining references to either old name, especially callers of `RemoveOptions`. No behaviour changes, so a successful build plus the existing scene-loading behaviour is enough to confirm it.